The UI test harness locks up when a scripted message-box answer opens another modal window, because that window is never answered. A hung test then blocks the run for two minutes before failing. Chained dialogs should get their answers, and hangs should fail much sooner.

The harness runs each test on an STA thread and waits on `thread.Join(120000)` before throwing a `TimeoutException`. A timer polls for message boxes. When it finds one, it records the text from the private `msgbox_text` field and then calls `Answers.Dequeue()(f)` directly inside the tick handler. If that answer triggers another modal form, the new modal loop starts while the tick has not returned. The comment I plan to add says that window needs the timer again to be answered, so it waits forever and the test only fails at the join timeout.

I'll post the answer with `f.BeginInvoke(Answers.Dequeue(), f)`. The tick returns at once, and the answer runs later from the message loop, so the timer stays free to handle the next dialog. The message text is still recorded synchronously, so `Messages` ordering stays the same. The answer now runs a little later, which should not matter, because the box stays modal until it is answered. I'll also cut the join timeout to 30000 so a genuine hang fails faster. The timer setup is worth a look to confirm nothing else depends on the answer running inside the tick. A test should pin down a dialog that opens a further modal window and check that both answers are consumed and the thread finishes.